The translation lookup on `TraductionLangue` needs to accept an extra, optional piece of information beyond the original text. Name and description translation must keep working exactly as now: look up from the original text, never chain translations, and leave the text unchanged when nothing is found.

Today `TraduireNom` and `TraduireDescription` call `traduction.GetTraduction` with one argument, the original name or description. A null result means "no translation", so the text stays as it is. The lookup always starts from the original, so translating into a second language does not chain. `GetTraduction` is gaining a second parameter elsewhere, so these single-argument calls stop compiling. These helpers have nothing meaningful to supply for it, so I pass an explicit `null`. I could keep a one-argument overload instead. Passing `null` at each call site makes the choice visible and avoids two near-duplicate entry points. I still need to check that the new parameter is nullable and that a `null` value gives the old lookup unchanged.

Other callers of `GetTraduction` in the project probably need the same update and should get a look. Tests should confirm three things. A name and a description with a known translation are still replaced. Text without a translation is left as it is. Translating twice into different languages still starts from the original each time, with the first description kept.